The MIF kit does not work yet: nodes and documents throw "not implemented", and the constants are empty. Part of the problem is that the value kinds for a MIF statement have no defined meaning, so nobody can say how a value is written when a file is saved. Each kind needs a clear save rule so the compiler writes MIF that FrameMaker reads correctly.

Right now ValueType lists eight members: String, STRING, Symbol, MifString, IgnoreEscapeSequences, PgfTag, UnicodeString and TvString. Nothing says what any of them means, and the file also pulls in a long list of usings it never uses, including an alias of ValueType to itself. Since I am now writing the MifNode serializer for real, I need each kind to map to a save rule. In practice there are only three. STRING is written unquoted, for keywords, numbers and measurements like PgfFIndent 18 pt. IgnoreEscapeSequences is a quoted string that already holds its MIF escapes, such as symbol-font codes, and is written unchanged. Everything else is a quoted string that gets escaped on save.

I could collapse the enum to those three members, but callers across the compiler use the other names, so I keep them as aliases of String. That keeps the sources compiling and keeps the save switch to three cases. The catch is that aliased members share a value. Any switch that has separate case labels for, say, MifString and String will no longer compile, and those call sites still need a look. STRING is set to 0, so a node whose type was never set is written unquoted. A test should cover how each kind is saved: escaping of quotes and non-ASCII text, verbatim output for IgnoreEscapeSequences, and identical output for the aliases.